Opening Help > About in the AUDINT3 interface app fails when it runs under Mono, because the deployment check it makes is not available there. About should still show the application version and copyright on such installs. The test suite should prove this. Firmware-update tests also leave a board connection timer polling for the rest of the test process, which can disturb later tests. The firmware-file test should cover only bad hex input.

aboutToolStripMenuItem_Click goes straight to System.Deployment.Application.ApplicationDeployment.IsNetworkDeployed. Under Mono that type is missing, so a TypeLoadException escapes instead of a version box appearing. I'll move the deployment path into its own method and catch TypeLoadException around the call. The exception is thrown when that method is compiled, so a check inside the same method body would come too late. The fallback is the message built from the entry assembly's file version, the same one non-deployed installs already show. Both paths then share one helper. The test answers the modal with the now-shared StandIns.Answer, reads its msgbox_text field and closes it. It asserts that the text starts with "AUDINT3 Interface Application Version " plus the FileVersion from Assembly.GetEntryAssembly(). While I'm here, the ID-pin timer test also asserts that txtIDPinValueMin shows the board's IDPinReading.

A FirmwareUpdate, like an AI3COM or ai2Comm, probably keeps a connection timer alive for the life of the process. StopPolling only knows "ConnectionTimer" and "tmrConnect", so it needs a branch for FirmwareUpdate's "connectionTimer". Both firmware tests then call it at the end. FirmwareFile_BadKeyOrHexIsRefused also does a decryption round trip that has nothing to do with the FirmwareUpdate under test. I'll drop that part and rename the test to what it still checks. It keeps these checks: a changed byte, a missing end record and a truncated line all make LoadHexString refuse, and JumpToApplication returns -1.